The sculptor's window lets the player pick any statue they can pay orbs for, however many statues the city already holds. The sculptor is meant to keep only as many statues as its level allows. Placed statues that are not built yet must count toward that limit. Past the limit, the choice should be refused with the "maximum reached" error, and upgrading the sculptor should allow more statues.

Right now, choosing a statue in FENLAREXSculptorWindow checks one thing: whether OrbManager has enough orbs for the statue's orbCost. If it does, the window calls CityManager.Instance.PlaceTempBuilding. Nothing compares the city's statue count with what the Sculptor allows, so the player can keep placing statues. Open receives the Sculptor but drops it after building the buttons, so the choice handler has no way to ask for its limit. I'll keep the sculptor in a field in Open. In the choice handler, after the orb check and before placing, I'll compare CityManager.Instance.GetEntitiesOfType<SculptorStatue>().Count against sculptor.GetMaxStatues(). When the count is at or over the limit, I'll show the "_MAX_REACHED" localized error and return.

Counting entities in the city, not finished statues, means a placed but unbuilt statue already uses a slot, which is what I want. The check runs after the orb check, so a player short of both orbs and slots sees the orb message first. The tests should show two things. First, a second pick is refused with "Maximum reached" and no "RedSmallStatue#2" appears. Second, after the headquarters and the sculptor are upgraded, a second statue can be placed and built to level 1. The class summary needs updating to describe the limit.